The dispatcher priority enum carries extra alias members (Min, Max, Disabled, Standard, Inherit, PriorityCount) next to the real priorities. This makes range checks, defaults and translations disagree on which value means what. The enum should have one clear set of values: Invalid means "drop the task", Send is the highest, and Normal is the default.

Right now the custom-queue dispatcher checks incoming priorities against eCoreDispatcherPriority.Min and Max and silently drops Disabled. The native-queue dispatcher checks the range as Invalid up to, but not including, PriorityCount and drops Invalid. The synchronization-context factory defaults to Standard, and the eCorePriority5 translation has an Inherit case. These aliases are leaving the enum, so every check must name the real endpoints. I'll bound the range as Invalid through Send, inclusive, and drop Invalid. I won't keep Min and Max as aliases, because duplicate-valued members hide which value is meant and confuse switches and ToString output. The factory default becomes Normal. The Inherit arms in the priority translation go, with the remaining eCorePriority5 names adjusted.

Both the single-task and the batch overloads need the same treatment. A null argument should still throw ArgumentNullException before the range check runs. Tests should pin down four things for each overload: Invalid passes the range check but is dropped without queueing, Send is accepted, and values one below Invalid or one above Send throw CoreArgumentOutOfRangeException.